The game-over upsell and upload-canvas code in `MainButtons` uses local names that mislead anyone reading it. One variable holds a double-coins chance but is named as a show count. A distance threshold is called a level, and a flag about a "level six" decides whether quick-match is unlocked. An animation speed built from unscaled time is named "not unscaled", and two canvas vectors are called `c1` and `c2`. I want these locals named for what they hold, with no change in behaviour, so the next person can safely change the upsell and quick-match rules.

This is a readability pass inside `MainButtons`. The first misleading name is `previousShowCount`. It is the inventory item fetched with `GetItem("doubleCoinsChance", 3)`, and the nearby comment treats it as a chance counter. The code shows double coins when its value is greater than `UnityEngine.Random.Range(0, 10)`. After a showing it sets the value to 2 and then increments it, so the next run starts at 3. Calling that a "show count" invites someone to treat it as a tally. I will name the local `doubleCoinsChance` to match the inventory key. The key string itself must stay exactly as it is, because it is persisted player data.

The quick-match block is the worst case. `const int level = 22` is a distance threshold compared against `DistanceReachedBaseValue`, not a level. `isCurrentLevelSix` really means quick-match prompts have unlocked. Its expression is distance greater than 22 with more than 5 games, or distance not less than 29. `hasCrossedLevelSkip` is set only when the popup is allowed and the countdown has reset, and it then drives `willShowQuickMatchReminder`. I will rename these to `unlockDistance`, `quickMatchUnlocked` and `forceQuickMatchPopup`. The unlock flag is also read by the analytics guard that fires "multiplayer_unlocked". That use must change together with the declaration so the event keeps firing under the same condition.

I considered also tidying the unlock expression. It relies on `&&` binding tighter than `||`, and it writes `!(currentWorldDistanceReached < 29)` rather than `>= 29`. I will leave the expression exactly as written. The goal is names only, and reshaping a boolean in the same pass is how precedence mistakes slip in. The comment above it already states the intended rule, so the new name plus that comment should be enough. Likewise, 29 stays a literal. I am only renaming what already exists, not pulling out new constants.

In the animation section, `animSpeedNotUnscaled` is computed from `Game.unscaledDeltaTime * 2f`, so the name says the opposite of what the value is. It becomes `unscaledAnimSpeed`. Its uses are the `MoveUnilateralTowards` call for `uploadCanvasInAmount` and the assignment to `speed`, and those update in step. In the upload canvas layout, `c1` is assigned to both `anchorMin` and `anchorMax`, so it is the anchor point. `c2` is the centre that half of `bottomRightSize` is subtracted from and added to for the offsets. I will call them `anchorPoint` and `offsetCentre`. `viewportPoint` and the lerp inputs keep their names.

All of these are method locals or local constants, so nothing outside these methods can refer to them. The compiler will catch any missed use. The real risk is accidentally changing an operator or a literal while retyping a line, so I will keep every expression character-for-character apart from the identifier. No other file needs to change.

For verification, behaviour should be identical. A test worth pinning down is the quick-match unlock truth table: distance above 22 with games above 5 unlocks, distance 29 or more unlocks at any game count, and anything else stays locked. A second test is the double-coins counter. When a roll succeeds, the stored value ends at 3, and when it fails, the value goes up by one. Beyond that, checking that the upload canvas still animates in and out the same way, and that the multiplayer analytic fires once, covers the renamed paths.